The closure classes inside DelayCalculation have short names that say nothing about their job: bir, bis, biu through bix, biy through bjl, bjm, bjn, bjo, bjp and bjq. Their cached singleton fields are named in the same way (ezt, ezu, faa…). Reading, debugging or reviewing the delay calculation means opening each class to learn what it does, and stack traces are close to useless. Please give these classes and their shared instances names that describe what they do. Behaviour must stay exactly as it is. This is part of a wider effort to make the scheduling code readable.

Right now DelayCalculation holds a run of small sealed FSharpFunc subclasses. Each one either captures a little state or reads a single field. bir captures defaultBatchEvents and takes a WbsNodeNameChangedEvent. bis captures unifiedSchedule and isInMergeMode and returns a bool for the same event type. biu through bix each capture actExistenceChanges or relExistenceChanges, a list of (int, bool) pairs, and take an int. biy through bjl are stateless projections from a ScheduleSnapshot onto one of its arrays, such as activityExists, relationshipLag, calendarVersion, wbsNodeName or activityXerIds. Each of these keeps a static readonly singleton with a meaningless name. bjm and bjn pull actId out of the improper actual start and finish events. bjo captures a StructureAnalyzedDataset and transforms a CustomizedDiff. bjp and bjq both capture a StructureCloneSet and map an int to an int.

The problem is only naming. Nothing is broken, but none of these identifiers tells a reader what the function does. The same effort is already renaming fields in other places: UnifiedDataset's exd becomes _schedule, exe becomes _snapshots, and UnifiedNetwork's gfl becomes _numActivities and gft becomes _activityCodes. It makes sense to do the closures in this file alongside that work, so the delay code reads consistently.

The naming scheme follows what each class does. The snapshot projections become Get plus the field they return: GetActivityExists, GetRelationshipLag, GetActivityXerIds and so on. The existence-change recorders become RecordActivityAdded or RecordActivityRemoved and RecordRelationshipAdded or RecordRelationshipRemoved. Before I fix those four names I still need to confirm, in the bodies, which of them pushes true and which pushes false. bis becomes IsNotMergedProjectNode because it filters events using the merge flag. bir becomes AddWbsNodeNameChangedEvent. bjo becomes SetInProgressActsAtPeriodStart. The cached singletons all become Instance. The class name already says what the function is, so a uniform field name is clearer than a separate descriptive name for each one.

I could rewrite these as lambdas or static methods instead. I am keeping them as FSharpFunc subclasses so that the allocation and caching behaviour, and every call site's shape, stay identical, and this remains a pure rename. bjp and bjq are the weak spot. Both look like WBS group lookups through the structure, so GetWbsNodeGroup and GetWbsNodeGroup2 is the best I can do without reading more closely. A numbered suffix is not a great name, and I should check whether the two bodies actually differ, in case a sharper name exists.

Every reference to the old names has to move with the rename. That includes constructor calls such as new bir(...), and every read of the singletons such as DelayCalculation.biy.ezt. The compiler will catch any that are missed, so a clean build is the main check. The classes carry [Serializable], which means the type names would matter if any of these closures were ever binary-serialized and stored. That is probably not the case, but it still needs a look before I treat the rename as free.

For testing, behaviour must not change. I want a run of the delay calculation over a representative schedule, with merge mode both on and off, that produces the same batch events, the same activity and relationship existence-change lists, and the same customized diff as before the rename. Any existing tests for the delay report and the path-building code in Da.Report should pass unchanged. That code also reads the renamed fields of UnifiedDataset and UnifiedNetwork through the partitioned dataset.